When the snapshot grid reloads its data, the user's chosen sort column and direction are lost. The rows come back unsorted and the header's sort arrow disappears. After a reload, the grid should keep the same column, direction and arrow the user picked.

On reload the code uses dataGridViewSnapshot.SortedColumn to find the sorted column's index, then calls Sort with that column's DataPropertyName and its header's SortGlyphDirection. Our own Sort method does the sorting, not the grid, so SortedColumn is probably never set and stays null. In that case iSortedColIdx stays -1 and the re-sort is skipped. The header glyph is the only place the user's choice is kept. Rebinding probably resets that glyph too, so even a working re-sort would show no arrow.

I'll find the sorted column by scanning Columns for the first one whose HeaderCell.SortGlyphDirection is not SortOrder.None. I'll save that direction before calling Sort, then write it back onto the header afterwards. Cast and FirstOrDefault need System.Linq, so I need to check the usings. If no column has a glyph, nothing changes. A test should sort a column descending, reload, and check both the row order and the header glyph.